The start tests launch DirectScan.exe through mono, and the launch clashes with its single-instance check. Under Mono the test host process has the same name as DirectScan's runtime. DirectScan therefore mistakes the test host for a running copy of itself, and the start tests cannot exercise a normal launch. The tests need to start DirectScan as a genuinely first instance.

Right now Start builds a ProcessStartInfo that runs "mono" on DirectScan.exe from the test's base directory, with the arguments appended. It uses no shell execute, flushes the registry key, and then starts the process. Mono names both the xunit host and DirectScan's own runtime "mono-sgen". A single-instance check that looks up processes by name therefore sees the test host and behaves as if DirectScan were already open. I could change the check itself, but that changes product behaviour to suit a test. I prefer to isolate the child process: "unshare -fp --mount-proc mono …" puts it in a fresh PID namespace with its own /proc, where the only process it can see is itself. I will explain this in the class summary so nobody later reverts it to a plain mono call.

Edge cases: unshare needs the rights to create a user or PID namespace, so a CI runner without them will probably fail. The -f flag matters, because without the fork mono would not be PID 1 inside the new namespace. The wait on the process and the exit-code handling probably still work through unshare, but that needs a check. The tests should show that DirectScan starts and runs normally while the test host is alive.